When the map changes or a locked target goes away, this status panel only drops its reference to the data binder. The old unit's status changes can still update the panel's bars. Switching or losing a target should fully release the old unit, so a former target never drives the panel.

Right now OnLoadMapBegin and the target-loss path just set mBinder to null. The comment in OnLoadMapBegin claims that dropping the binder stops the old target's status changes from writing into the panel. I doubt that is true. The bindings the binder registered are probably still held by whatever they hooked into, so nulling our reference does not unhook them. ClearListerner already removes the cast listeners (event 20, CastBegin, and its counterpart) from mPlayerLock, but it never touches the binder. The fix is to call mBinder.Clear() before nulling it.

ClearListerner is the natural place to put the binder teardown next to the cast-listener removal, and the target-loss path then no longer nulls the binder on its own. OnLoadMapBegin does not go through ClearListerner, so it gets the same null-checked Clear. The null check covers a panel that never bound anything. The monster bar's UnbindData needs the same treatment, and it also has to run when the target switches. A test should retarget or load a map, then change the old unit's status, and assert that the panel does not update.